The names used for the serial protocol's commands, replies and target boards are inconsistent and sometimes misspelled. Examples include "Impuse", "Versoin", "Goto" next to "GoHome", and target names like StretcherBoard, Stretcher, Device and ApBoard that don't say whether a frame is a command or a reply. This makes the Delta and APS client code hard to read and check against the protocol. The names should be made consistent across the Delta and APS clients and the simulator. Bytes on the wire must stay the same, and public methods callers already use must keep working.

The Delta client builds an ExoidMessage in each command method, sets Message to a DeltaCommand value and Target to TargetType.StretcherBoard, then sends it. Incoming frames go through ReportMessage, which only switches on the DeltaMessage value when the target equals TargetType.Stretcher. So one board is spoken to under two target names, one for each direction. The simulator adds a third, TargetType.Device, for its acknowledgements. Across the command and message enums the naming drifts too. There is AutoCalibrateOn beside other verb-first names, Goto beside GoHome, ImpuseTime, ReportImpuseTime and GenerateImpuse, PeriodicImpulseEnabled used for an enable command, SetPeriodicImpulseTime used for an interval, and FirmwareVersion beside SerialNumberVersion. The APS side has GetHardwareVersoin and GotoStandby.

The cause is naming, not logic. I want target names that say which direction and which device a frame belongs to: DeltaCommand for outgoing frames, DeltaMessage for replies, and ApsCommand for the APS board. I also want command and message names that follow one pattern and are spelled correctly. That gives AutocalibrationOn/Off/Start, GoTo, SetImpulseTime, ReportImpulseTime, GenerateImpulse, EnablePeriodicImpulse and SetPeriodicImpulseInterval. The report and set commands get a Delta prefix, such as ReportDeltaFirmware, ReportDeltaSerial and SetDeltaSerialNumber, so they can't be confused with the APS equivalents. On the reply side these become DeltaFirmware, DeltaSerialNumber and DeltaHardware, and the simulator's acknowledgement becomes Ack.

I could add new names alongside the old ones as aliases, but that keeps both spellings alive and leaves the confusion in place. A straight rename lets the compiler find every use. It only works if each renamed member keeps its numeric value. The firmware knows only bytes, so the enum definitions need a careful look to confirm that, for example, the new DeltaCommand target has the byte StretcherBoard had, and DeltaMessage has the byte Stretcher had. The simulator's acknowledgement now uses the same reply target as its data replies instead of Device. I need to check whether those were the same byte before, and whether anything routes acknowledgements by target.

I am deliberately not renaming the public methods on the client. SetImpuseTime, ReportImpuseTime and GenerateImpuse keep their spelling for now, because callers outside this class may use them. Renaming the enum members underneath them is enough for the protocol layer. The argument packing stays exactly as it is: the unchecked casts splitting the 32-bit velocity and impulse time into 16-bit words, and the position times 100 conversion.

Besides the Delta client, the simulator's command switch and reply builders need the same renames, and so does the APS client. The APS client gets ApsCommand as its target plus names like ReportApsFirmware, SetToStandby and ResetPressureSensor. Any other switch over these enums, any logging of enum names, and any tests that reference the old members also need a look. The compiler will catch the references, but not a changed underlying value.

A test should pin down that a frame built with the new names survives the wire. It should serialize a GoTo command aimed at the Delta command target, with a correlation ID and arguments including a negative value and short.MinValue. It should feed that to the packet protocol with leading noise and the frame split across two reads, as a serial port delivers it. Then it should feed a copy with one flipped byte. Exactly one message should arrive, with target, message, correlation ID and all four arguments intact, showing the corrupt frame is dropped.